When a domain's maximum password age is set to "never expires", the property reading msDS-MaximumPasswordAge does not report that there is no maximum. It should return null, as it already does for the other "no limit" values, so callers see no expiry.

The getter casts msDS-MaximumPasswordAge to a long. It returns null for 0 or long.MaxValue, following the same rule as LockoutDuration. For any other value it returns TimeSpan.FromTicks(-ageValue). The "never expires" setting is stored as long.MinValue, and negating that cannot give a positive long. In an unchecked context it wraps back to long.MinValue, which produces a huge negative TimeSpan. In a checked context it throws an overflow. Neither result means "no maximum".

The fix is to add long.MinValue to the existing null check in this property. I will also update the comment so it says where this property differs from LockoutDuration. Whether LockoutDuration can receive the same value needs a separate look. Tests should check that long.MinValue, 0 and long.MaxValue each give null, and that -864000000000 still gives one day.